The Kontrahenci picker form is not set up for picking a contractor. It has no fixed size and no columns for the contractors' details, and its cells can be edited. It should open at a usable size, list each contractor's name, NIP, city and street read-only, and match how the KPO card's picker shows them.

At present the constructor sets Sesja, the "Kontrahenci" caption and WidokListy as the grid's main view. It docks Lista to fill the form and adds a bottom "Wybierz" button wired to Wybierz_Click. Nothing sets the form's size, defines grid columns, or turns off editing. So the picker depends on whatever the grid does by default, and the user may be able to type into rows they only mean to choose from.

I set ClientSize to 640×420 so name, tax number and address fit. I make WidokListy non-editable, since this list is for picking only. I add visible columns for Nazwa, NIP, Miasto and Ulica in that order, each captioned with its field name. Each column's VisibleIndex comes from the current column count. That assumes the view starts with no columns, which I should confirm. The bound rows probably need properties with exactly these names, so the data source feeding Lista still needs a check. A test should confirm the four columns appear in order, cells cannot be edited, and Wybierz still returns the selected contractor.